The Ribbon startup container setup imports all of Caliburn.Micro, so its event aggregator registration has to spell out the Prism type names in full to avoid a name clash. Please tidy this so the registration reads plainly, with one shared aggregator and unchanged behaviour.

Today the container module imports both Caliburn.Micro and Caliburn.Micro.Autofac. Caliburn.Micro has its own EventAggregator and IEventAggregator, so the Prism aggregator has to be registered under the full names Microsoft.Practices.Prism.Events.EventAggregator and IEventAggregator. That registration is SingleInstance, so every consumer gets the same aggregator. If nothing else in this file uses the plain Caliburn.Micro namespace, the import only adds noise and creates the ambiguity. I plan to drop it, keep Caliburn.Micro.Autofac, and register EventAggregator as IEventAggregator by the short names.

The risk is what those short names now bind to. I still need to check that the file's usings make them resolve to the Prism types and not to another aggregator, or the wrong type gets wired in with no warning. I also need to confirm that no other identifier in the file relied on the removed namespace, or the build breaks. A test should resolve IEventAggregator twice from the built container and assert that both calls return the same instance and that it is Prism's type.